The product group query in the repository ignores its search text and status arguments, so callers always get back every product group, whatever they asked for. Results should honour the status argument and the search text matched against the group name.

Right now the method loads every ProductGroup row with AsyncConnection.Table<ProductGroup>().ToListAsync() and maps the whole list. The comment even admits that search, status and token are not applied. Filtering in the database through the Table query would be nicer, but what that query builder can translate, especially Contains on a nullable string, still needs a look. So I'll filter the loaded list in memory before calling MapFromDatabase.MapListAsync. That also keeps mapping work limited to rows that survive the filter.

On edge cases: a null status means any status is allowed. A null, empty or whitespace search means no name filter. A null Name never matches a non-empty search, and must not throw. Contains is ordinal and case-sensitive, which I leave as is. The token argument stays unapplied, so I'll correct the comment to say so. Tests should cover status-only, search-only, both combined, blank search returning everything, and a group with a null Name.